Tutorial prompt identifiers are named inconsistently: some are numbered placeholders, others describe UI elements or follow differing prefixes. That makes it hard to tell which moment in onboarding each prompt belongs to. The prompt for leaving the collectibles screen after the reward summary should be named for the player action it tracks, consistent with the other prompts. Behaviour must not change: players who already completed a prompt must not see it again.

In the reward summary flow, when `IsBoxTrialEnabled` is set and the collectibles back-button prompt is not yet completed, the code asks `UIService.GetPlayerHeaderTutorialTarget` for a header transform and places an arrow in the reward view's local space, offset by `_tutorialArrowPositionOffset`. It then calls `CompletePrompt` with `serverUpdate: true` and `checkForNewPrompts: false` before opening the collectibles page. The logic is fine. The name `CollectiblesBackButtonPrompt` is the problem: it describes a widget, while prompts elsewhere are being renamed to the step the player takes, such as `ReturnFromWorldTourLeaderboard`. So I am renaming it to `ReturnFromCollectiblesScreen` at all three uses here and leaving the control flow alone.

The risky part is persistence. Completion is sent to the server, so the renamed enum member has to keep its underlying value. If completion is serialized by name rather than by number, I need a mapping so existing players are not shown the arrow again. I also need to check `GetPlayerHeaderTutorialTarget`, which probably switches on the prompt, and update its case so the lookup still returns a target instead of null. A test should pin down two things: the renamed member's value stays the same, and the header target lookup for it still resolves to the same transform.